The test print on the cashier PC can only be started from the desktop form. It ends in a modal message box and returns nothing. The phone/web admin also needs to trigger a kitchen or customer test print and get back the result and failure text as a response. When started from the web, no dialog should pop up on the shop PC.

Today TestPrint builds a test order, runs PrintOne for the kitchen and/or customer printer, and collects results in a local sb and failures in a local fail StringBuilder. It then sets the status bar and always shows a MessageBox, and its return type is void. A web handler has no way to read the outcome. Calling it would also leave a modal box open on the PC that nobody at the phone can see. I'd rather not copy the print logic into a separate web path, because the order building and PrintOne calls should stay in one place. So I'll add an optional StringBuilder fail parameter and make the method return sb as a string. When fail is null, the form behaves as before: it creates its own builder and shows the box. When a caller passes one, failures go into that builder, the box is skipped, and the text is returned. SetStatus still runs in both cases. That means the web caller has to invoke this on the UI thread, because it touches controls; the new web handler needs a check on that. A test should confirm that with a supplied builder no MessageBox appears, failures land in that builder, and the returned text matches the status text before the line-break replacement.